When a UI action in the test helper hangs, the timeout fires but the UI thread stays blocked. Every later test then queues behind it and times out too, which buries the real failure. Later tests should fail at once with a clear message, and slow actions need more time before they count as hung.

Today Run queues the action onto the UI thread and waits on a ManualResetEventSlim for 60 seconds. If that wait fails it throws TimeoutException, but nothing records the failure. The hung action still holds the single UI thread, so each following Run posts its work behind it. Each one waits the full timeout and reports the same generic "did not finish". That is slow, and it hides which test actually hung.

I'll keep a static volatile flag that is set only when the wait times out. I'll check it at the start of Run and throw InvalidOperationException saying an earlier test still holds the UI thread. Volatile is enough because only one writer sets it once. I'm not trying to abort or recover the thread, since that isn't possible here. The flag never resets, so one hang poisons the rest of the run, which is intended. The timeout also grows to three minutes so slow but healthy actions don't trip it. A test should check that after a timeout the next Run fails immediately with the new message.